Two names in the Mega Pack wizard code say something the code does not do. The private method that picks the offer design is named as if it chose by purchase form source. In fact it looks only at the seasonal 2026 and 2027 offer flags, and its doc comment has to warn readers about the mismatch. Separately, the extension that turns an offerwall tunnel into its analytics label is spelled "Analytic" rather than "Analytics", unlike its sibling for the purchase form source. Both names should say what they do, so readers stop guessing, with no change in behaviour.

The design selector currently called GetDesignProviderBySource takes no arguments. It returns MegaPackDravoto2026OfferDesignProvider when Is2026OffersEnabled is set, and otherwise checks Is2027OffersEnabled. Its summary says outright that it ignores the purchase form source despite its name. The naming problem is real because the caller sets _offerwallTunnelMap from purchaseFormSource just before calling it, so a reader would naturally assume the source feeds into the choice. I could make the method take the source so the name becomes true, but nothing asks for source-based designs. Renaming it to GetSeasonalDesignProvider describes what it already does, and the summary shrinks to a plain statement that the source plays no part.

The method is private, so its only caller is in this class. Two comments in this file also point at it by name: the seasonal discount text check and GetFormsTextProvider, both of which tie their seasonal flag checks to it. Those references have to be updated too, or they will point at nothing. The 2026-wins ordering stays exactly as it is.

In the payments extensions, ToAnalyticString on OfferwallTunnel becomes ToAnalyticsString, matching the MegaPackPurchaseFormSource overload. Both still go through ToSnakeCase, so the strings produced do not change. Because the overloads differ in parameter type, sharing the name raises no ambiguity. Every call site needs updating: the wizard's already-have-key, buy-the-key, show-offer, show-discount and PayPal payment events. A project-wide search should confirm none are left. Tests only need to pin down that the tunnel label string stays the same for each value and that design selection still favours 2026 when both flags are on.